Two bugs in the player score component. Destroying a player avatar throws a null reference when no adrenaline component is assigned. The leaderboard also gets the current round's score instead of the player's highscore, so the posted rankings are wrong. Both should be fixed.

In OnDestroy, adrenaline.GetLevel() is called before the null check on adrenaline. When the avatar has no adrenaline reference, teardown throws, and the listener removals that follow it never run. The fix is to move that call inside the existing if (adrenaline) block, next to the NearMissEvent unsubscription. Then it only runs when the reference exists, and removal of the npckilled and traptriggered listeners always happens. I'm keeping the call rather than deleting it because it may have a side effect. Whether it really needs to stay still needs a look.

The leaderboard report passes flags.score, which is the current score, not the best one. I'm switching it to Highscore. The level argument stays as it is. A test should destroy an avatar without adrenaline and expect no exception and the listeners removed. Another should check that ReportScore receives Highscore when the current score is below it.